The field accessors on the Zenject binder closure classes do their pointer arithmetic with a redundant double cast: the object pointer is first turned into a void pointer and then into a byte pointer before the field offset is added. The same noise repeats in every getter and setter here and in the sibling binder files. It adds nothing and makes these already dense lines harder to read and review. I want the address calculations written in the plainest form that still compiles, consistently across these files, with exactly the same runtime behaviour for reads, writes and null handling.

Each property on these closure classes (gameObjectGetter, gameObject, <>4__this, gameObjectInfo) works out a field address by hand. It takes the native pointer of the wrapper from Il2CppObjectBaseToPtrNotNull, casts it to void*, casts that to byte*, and adds the offset the runtime reports through il2cpp_field_get_offset. The getter dereferences the result as an IntPtr and wraps a non-zero value in a new managed wrapper, or returns null. The setter passes the same computed address to il2cpp_gc_wbarrier_set_field, so the store goes through the GC write barrier. The logic is fine. The cast chain in the middle is just clutter.

The void* step is unneeded. IntPtr already has an explicit conversion to void*, and C# lets that user-defined conversion be followed by the standard pointer-to-pointer conversion to byte*. So writing (byte*) straight on the IntPtr produces the same byte pointer. Dropping the inner cast changes nothing in the arithmetic: the base is the same, the offset is the same, and addition on a byte pointer still advances by single bytes.

I'm only touching the address computation, not the casts on the offsets. This file uses (nint). One FactoryFromBinder accessor uses (long)(ulong). The FromBinder getters add the offset with no cast at all, while their setters use (nint). Those differences are outside what I want to tidy here, and changing them could affect how the sum is typed, so they stay as they are. The same goes for the dereference form. This file already reads with *(IntPtr*)intPtr. The FromBinder getters still write *(IntPtr*)(void*)num and the FactoryFromBinder getter writes *(IntPtr*)(void*)intPtr, and I leave that read alone because it is a separate expression. The aim is one narrow, mechanical cleanup, not a wider restyle.

The edge cases I care about are the ones the comments describe, and none of them should move. A zero slot must still read back as null rather than as a wrapper around a zero pointer. Assigning null must still pass Il2CppObjectBaseToPtr(value), which gives zero, into the write barrier. Each read must still fetch the offset fresh and build a new wrapper over the same native object. The NotNull conversion on this is untouched, so using a disposed or null wrapper fails the same way it does now. The LookupId BindingId getter hands the computed address to il2cpp_value_box, and that call stays the same apart from the cast.

The same edit has to go everywhere the pattern appears, or the files end up inconsistent. That means the three closure classes in this file, the FromBinder partials for monoBehaviour, container and concreteType, the FactoryFromBinder method accessor, and LookupId's Provider and BindingId. Other binder files probably use the same pattern and still need a search for the exact cast chain so none are missed. Every touched file stays inside an unsafe context, and nothing else about it changes.

Since behaviour should not change at all, the main check is that the project still compiles with the shorter casts. After that, a round-trip test should confirm it. Set each of these properties to a live wrapper, read it back, and compare the native pointers rather than the wrapper references. Then set the property to null and confirm the getter returns null. Doing this for one property with each offset style (nint, (long)(ulong), and no cast) would cover the variants I'm leaving in place.